Saving a challenge run fails today because writing an event's state throws a not-implemented exception, and there is nothing that restores an event's state on load. Challenge saves should keep each event's progress and restore it when loaded.

Right now the event class's SaveChallenge just throws NotImplementedException, so any challenge save that reaches an event fails. It needs to write the event's id_ and state_ with StreamUtil.WriteInt. The stage's SaveChallenge is being built the same way, writing its id first and then its own fields. The reader consumes the id so it can find the matching object, then calls that object's LoadChallenge, which reads the rest. So LoadChallenge here reads only state_. It must not read the id again, or the stream shifts by one int.

The scripts and the other data fields come from the data files, so I leave them out. The System using is no longer needed once the throw is gone, and the bririlin.unity.util using is needed for StreamUtil. A test should save an event with a non-default state, read the id, call LoadChallenge on a fresh event, and check both that state_ matches and that the stream is fully consumed.